The file that registers the routine transformer for both the Sy and TSql source dialects carries several using directives it no longer needs. They add noise, raise unused-using warnings, and tie the file to namespaces it does not use. The file should import only what it actually uses.

The file still imports Zenletia.Common.Handlers, Miberia.Snow.Common.EwiProcessor and Miberia.Snow.Assessment.Assessment. It also has static imports of CommentConstants and TSqlConst. Nearby work pulls collaborators behind interfaces and strips unused imports from sibling files, such as the static TSqlConst import elsewhere. That suggests these references are probably leftovers from code that has since moved out. I will drop those five directives and keep the rest, including the static TSqlOwnerRightsProcedureBody and TSqlRoutineEmitter imports, which the routine emission likely still uses.

The risk is that an extension method or a bare constant comes from one of the dropped namespaces. For example, an unqualified constant from TSqlConst or CommentConstants would stop resolving. So I should check the body for such uses rather than trust the IDE's greying alone. No runtime behaviour should change. The test is that the project compiles cleanly and the existing TSql and Sy conversion tests still pass.